The data fetcher builds its "EnableEvaluation" configuration requests with a generic, coarse value type. This applies to every channel and to both the regular and isolated network/feeder entries. Across the codebase, configuration parameters are moving to concrete primitive type identifiers. These requests should declare that the value is a boolean flag, so that the type they carry matches what the parameter holds.

Right now the batch loops that build EnableEvaluation requests tag each ChannelConfiguration and NetworkFeederConfiguration with FENROBEXType.Basic. The channel loop runs from currentNumOfConfToContinueWith up to 368u. The feeder loops run over foNetTopIndx and foNetIsolatedTopIndx, passing false or true for isolation. Basic says nothing about the value's actual shape. Other code is being migrated to concrete kinds like UINT1 and STRING, and in the Enable list builder, Channel becomes UINT1. So leaving Basic here is inconsistent and probably won't fit the revised type set. EnableEvaluation is an on/off setting, so BOOL is the natural fit.

I'm only swapping the type argument. Everything else stays as it is: the maxConfsInSingleReq batching, the loop bounds, and the isolated flag. All three loops need the same update, or the requests would mix types. I still need to check how the response side decodes EnableEvaluation values. If it expects a particular width or type for Basic, it may need adjusting. A test should build requests for a channel, a feeder and an isolated feeder, and assert that each carries BOOL. It should also check that batching splits at maxConfsInSingleReq as before.